Collision handling for simulated nodes goes wrong in two cases. A node that already touches a collider at the start of a step gets a sweep hit with no usable contact point, and it is pushed to a bogus position. Colliders that ClosestPoint cannot handle, such as non-convex mesh colliders, also get wrong push-outs in the overlap pass. Nodes should rest against and slide along all collider types without jumping.

Each node with non-trivial travel (dist above 1e-5) sweeps with SphereCastNonAlloc from previous[i] and resolves against the nearest hit that is not ignored. Then OverlapSphereNonAlloc runs, and each overlapping collider gets pushed out using col.ClosestPoint. There are two problems. First, when the sphere already overlaps something at the start of the sweep, Unity reports a hit at distance zero with no real contact point. That hit always wins the nearest-hit selection, so Resolve puts the node at a meaningless position. I skip hits whose distance is not above 1e-6 and leave those contacts to the overlap pass, which handles penetration properly. Second, ClosestPoint only supports box, sphere, capsule and convex mesh colliders. For anything else, such as a concave MeshCollider or terrain, it returns a useless point. So the overlap pass skips those types and relies on the sweep.

This leaves a gap. A node that starts inside an unsupported collider is caught by neither pass. That seems better than a wrong push, but it should probably be noted. Nothing else needs to change. Tests should check three things: a node resting on a box stays put, a fast node still stops at a thin concave mesh, and a node touching a concave mesh is not thrown elsewhere.